Dungeon portals have no automated coverage. The portal tests cover building, opening and using ordinary portals, but nothing checks dungeons. Nothing confirms that a dungeon refuses entry with its configured message when the player's level or items fall short. Nothing confirms that the boss stage is built from the dungeon's data row: its biome, its boss, and the scaling factors for that row. Nothing confirms that a player who dies inside the stage is revived back at home. I want tests that pin these three behaviours so changes to dungeon data or stage loading cannot silently break them.

The portal test class already drives real game runs. It uses helpers such as Begin, Build(Site()), Tap, Click and RunUntil, and it checks the world through world.map, world.itemPackage and the panel's widgets. Dungeons sit behind the dungeon tab of the same portal panel, and the game side exposes entry points like GetPortalList(PortalType.Dungeon), CheckDungeonPortalState and world.EnterBossStage. I can test dungeons with the same harness, without mocks, so I am only writing tests here.

The first test covers gating through the UI. The player gets one of item 288 and one amethyst ore, then builds and opens a portal, switches to the dungeon tab, picks the first entry and presses enter. At starting level this must put the text of the error_dungeon_unsatisfied string into the notice and leave world.isInBossStage false. I take the expected text from GlobalStringManager.dict rather than a literal, so the test is tied to the code's message and not its wording. Then I drop to the controller. After enough experience for level 3, CheckDungeonPortalState on that first dungeon must be true. After removing item 288 it must be false again. That isolates the level condition and the item condition from each other.

The second test checks stage generation from data. I want non-default factors so the numbers cannot match by accident. I copy the data folder, probably through the existing CopyData helper, and rewrite the Dungeon_Basic.txt row that ends "take its treasure,1,1,1," just before the Dragon row so it reads 2,1.5,1. That replacement depends on the exact text and line ending in the file. If the match fails, the later asserts fail loudly rather than passing against stale data, which is acceptable. The player then gets three of item 288. Calling EnterBossStage with null must be a no-op. Entering the second dungeon at level 1 must leave one item, which means two were consumed. The boss must be an EntityVampire with maxHealth 800 and damage 10.5. Every biome in chunk (0,0) must be 10. There must be air walls at (-64,60,0) and (0,125,0), bounding the side and the top of the arena.

The third test covers death in the stage. The player enters the first dungeon, waits for loading and 30 more frames, then takes 100 damage. The revive window must appear. I trigger its first UIButton through UICamera.Notify with "OnClick", the way the UI would. Then I run up to 600 frames until the world is loaded and the player is grounded. The player must be out of the boss stage, the boss health bar hidden, and not dead. Their x position plus centerAxis.x must equal worldPlayerSpawnPosition.x within 0.01. I compare world coordinates because the stage shifts the axis, so a raw pos check would be wrong.

The risky points are timing and ordering. I rely on RunUntil rather than fixed frame counts wherever I can. I also assume dungeon list order is stable: index 0 is the werewolf den and index 1 is the vampire dungeon. If that order is derived from the data file, it is worth confirming before relying on it.